The order tests split closely related checks into separate facts, and the test suite keeps growing with small, overlapping cases. Fold the long-order-number read-only check into the existing order test so that the suite stays compact and each behaviour of OrderInfo is still covered.

Right now one fact builds an OrderInfo from Source("ORDER-1"). It checks that the first choices are taken and that the 6% insurance type requires an amount. The error string clears once InsurValue is set to 0.01. A second fact, Order_WithALongNumberIsReadOnly, only asserts that an order built from a 21-digit number is ReadOnly. The other test files are being tightened the same way. Assertions move into a neighbouring test when they share its setup or subject, and standalone cases are dropped or merged.

I am appending the read-only assertion to the end of the first test and renaming that test with a _ALongNumberIsReadOnly suffix, so a failure still points at the right behaviour. A short comment marks the second concern. The long-number check builds its own OrderInfo, so it doesn't depend on the earlier mutation of InsurValue. The merge loses no coverage; it only means that a failure in the insurance assertions hides the read-only result until the first part is fixed.